Text values for a PPS_2_Zalacznik document are kept in their own table, keyed only by the document's integer id, with no record of the document type. This duplicates the general document-feature storage. Ids from different document kinds can also collide there. These values should be stored as ordinary document features, tagged with the document type and id, so printouts and exports read them from one place.

Right now Save_Text_Values deletes every WartoscTekstowaDokumentu whose IdDokumentu equals Dokument.Id. It then writes one row per entry in Dokument.WartosciTekstowe and commits the unit of work. That class exists only for this purpose and knows nothing of document type. Two different kinds of document with the same numeric id would therefore share, and wipe, each other's values. I want to drop WartoscTekstowaDokumentu and write CechaDokumentu rows instead. Their identity is the pair TypDokumentu and IdDokumentu, both strings, so I store Dokument.GetType().Name and Dokument.Id.ToString(). The delete filters on both fields, so replacing values never touches another document type's features.

One edge case needs care: because CechaDokumentu is shared, the delete also removes features that other code attached to the same document under different names. I still need to check whether anything else writes features for PPS_2_Zalacznik. Readers of the old table also need a look, and so does any migration of existing rows. A test should save twice with changed values and confirm only the latest set remains. It should also confirm that a different type with the same id is left untouched.